The main window keeps a single shared state object under a name that says it is only about login. It actually holds far more: whether the phone engine is up, whether the form is closing or the app is exiting, update and balancing request results, settings status and reconnect status, alongside the sign-in and authorisation flags. Anyone reading the main window code is misled about what the object covers. Please give it a name that reflects application-wide state, used the same way in every part of the main window, with no change in behaviour.

The main window class is split across several partial files, and they all reach one field, `loginState`, for every piece of shared status. In this file the authorise and login response handlers set `IsAuthorized`, `AuthorizeState`, `IsLoggedIn` and `LoginState` to error or OK, and the phone start-up path sets `IsPhoneInitialized`. Elsewhere the same field carries `IsFormClosing`, `IsExiting`, `okSettings`, `updateRequestDone`, `ballancingRequestDone`, `IsReconnecting` and the network and account condition states. The problem is only the name: the object is the application's state, and calling it login state makes shutdown and phone lifecycle code read as if it were about signing in.

I will rename the field to `appState` and touch nothing else. I could split the object into a login part and a lifecycle part, but several flags cross that line. The PJSIP OK handler sets `IsLoggedIn` and then reads it for the sign-out menu item. The resume handler combines `IsLoggedIn` with `IsLoggingOut`. Splitting would mean deciding ownership flag by flag, and that risks behaviour changes that a rename avoids. A comment on the field would leave every call site still misleading. Property names keep their current spelling, including `LoginCnditionsStates`, `ballancingRequestDone` and `okSettings`. Fixing those belongs in a separate change.

There is already an `AppState` identifier, used as `AppState.RestartPending` in the close-for-update path right next to the exiting flag. C# is case-sensitive, so `appState` and `AppState` do not clash, but they look alike. I need to check whether `AppState` is the field's type or something unrelated, and make sure no use of the field ends up pointing at it by mistake. The field declaration and every partial file have to change together, or the build breaks. The other partial files are the power-resume, authorise, web API, status and form-closing handlers. I will search the whole project for any remaining `loginState` uses.

No runtime behaviour should change, so a clean build with no `loginState` references left is the main check. If tests exist, they should still show that the same flags are set. A failed authorise response should leave `IsAuthorized` false with `AuthorizeState` set to error. An empty login name should be treated as code 406. A successful authorise should still call `ProceedAfterAuthorize`, and a successful phone start-up should still set `IsPhoneInitialized`.